Degree and quantity dimension values do not round-trip correctly. When a row's value type is degree, writing it to SOLIDWORKS should turn degrees into radians, and reading should turn radians back into degrees. Quantities should pass through unchanged. Today these cases are not recognised whenever the type names contain lowercase letters, so angles come out wrong or as 0. The type check should ignore letter case.

Both the writer (SetSwxDimensionData) and the matching reader convert `data.ObjectValueType` to uppercase and then compare it with `Language.ObjectValueTypeDegree` and `Language.ObjectValueTypeQuantity` exactly as those constants are written. If the constants contain any lowercase letter, the uppercased input can never equal them, so the degree and quantity branches are never taken. In the reader an unmatched type leaves the value at 0. The getter assigns these same constants to `ObjectValueType`, so the data I produce myself fails to match. The getter already has its own fixes: it reads dimension index 0 and maps angular and unknown parameter types correctly.

The smallest fix is to uppercase the constants at each comparison as well. That keeps the existing normalisation style and means both sides go through the same `ToUpper`. A case-insensitive `string.Equals` would also work, but it would be a different idiom within the same methods. Any other branches that compare against a `Language` type constant, such as millimetre, probably have the same flaw and need a check. A test should pin down a few cases. A degree row of 90 writes about 1.5708, and reading 1.5708 back gives about 90. Quantity values pass through unchanged. A type in mixed or lower case matches the same way.